Dialogs that have a proto in the data should be able to open through the dialog stack and run their scripted setup, show, hide and focus. Right now there is no way to build the UX side of a dialog from the screen component, its proto and the setup state it was opened with. Also, the UX dialog code no longer fits with the RPG types and the token type it uses. Proto-driven screens need their scripts to see the dialog's input and focus state and its setup parameters. They also need task schedulers and binding cleanup that is released when the dialog is destroyed.

UXDialog already has fields for the dialog, its proto, the setup state, the scene map, and the serial and parallel task managers. It also has a bind token, a bind registry and a general token. Its methods (Setup, Queue, Hide, Destroy) rely on all of these being present. Nothing lets a dialog component create one, though. The new DialogBase.Setup calls new UXDialog(this, proto, state) once it finds a proto, either from the ScriptSetupState or from [ProtoName]. So I need a constructor with exactly that shape: the DialogBase, the ProtoDialog, and the setup state as a plain object.

The base UXObject wants a manager, the proto and a parameter set. I pass UXManager.Current, the proto, and the Params of the state when it is a ScriptSetupState. Otherwise I pass null, so dialogs opened with some other state or none still construct. The constructor sets ScriptInputEnabled by asking the dialog for "input_enabled" through ScriptGetAs, so the script value stays tied to the component's own GetterSetter instead of being a copy. ScriptFocused becomes a BindableGetter over the UX side's _focused. It then puts the objects that Setup, Queue, Hide and DialogBase/UIManager expect into the Context: "task_manager" (a SerialTaskScheduler, which UIManager.ReleaseDialog reads to delay destruction until queued hide work finishes), "async_task_manager" (parallel), "bind_token" and "bind_registry". The registry is a closure over a local list. A non-null token is held. A null token invokes every held token and clears the list. That gives scripts a way to register bindings and flush them without a separate type.

To reach the RPG types this code now depends on, I need the EVVONEX.PELMEVEL.RPG namespace. That namespace probably also defines something called Action, which would make the bare Action parameters in Queue, Setup and Hide ambiguous. Qualifying them as System.Action is simpler and clearer than aliasing, and it keeps the signatures UIManager and DialogBase pass their callbacks into. For the same kind of reason, Destroy should call _bindToken.Invoke() and _token.Invoke() rather than calling the tokens as delegates. The constructor creates the bind token with new CallbackToken(). Invoke works whether CallbackToken is a delegate or a class that exposes Invoke.

On edge cases: Destroy already nulls _bindToken, _token and the task managers after using them. Hide already falls back to calling the callback at once when _taskManager is null, so a destroyed dialog still hides cleanly. I still need to check whether Destroy should also flush the bind registry's held tokens. As it stands, only the bind token and the general token are invoked. UXManager.Current being null is handled by DialogBase before it ever constructs a UXDialog.

A test should build a UXDialog with a ScriptSetupState and confirm its Params reach the base. It should also build one with a non-ScriptSetupState object and confirm that construction still succeeds. It should check that all four context keys are present and of the expected kinds, and that "input_enabled" follows the component's InputEnabled. For the registry, registered tokens must fire once on a null flush and not again afterwards. Destroy should invoke the bind token and the general token exactly once and clear "bind_token".